In the wizard's channel scan steps, the local variable holding the "channels found" status text has the vague name `extra`. That makes the code harder to read. It should get a name that says what it holds, with behaviour left exactly as it is.

After the scan results are appended to `allChannels`, the code builds a status string. It starts as the count followed by the translated "channels found". When the count is exactly 1, it is replaced with the translated "1 channel found". The string is then passed to `SetLowerStatus` on the parent `WizardForm`. The variable is called `extra`, which says nothing about its purpose and reads as if it were some appended fragment. I'm renaming it to `channelsFoundStatus` so it is clear this is the lower status text about the channel count.

The same block appears in another wizard step with the identical `extra` name. I'll rename it there too so the two stay consistent. Since this is a pure local rename, the translation keys, the singular check and the `SetLowerStatus` call all stay unchanged. No new test is needed. Existing behaviour is enough, and a build would confirm no stray reference to the old name remains.